The disk-cache directory watcher and image loader have several reliability problems. A loaded Bitmap can become unusable once its file stream is closed. The tracked directory size drifts upward when a file gets counted twice during the initial scan. Scan bookkeeping can race with file-system events. The watcher keeps raising events after the blocking wait ends. The cache should report accurate sizes, return images that stay usable, and stop watching when done.

Today the image loader opens a FileStream, builds a Bitmap directly from it, and closes the stream in finally. The existing comment already admits the problem: Bitmap keeps the stream for its lifetime, so the returned image can fail on later pixel access. Simply not closing the stream would leak a file handle. So I will decode into a temporary Bitmap inside a using block, copy it with the Bitmap copy constructor, and return the copy. The copy does not depend on the stream, so closing it in finally becomes harmless. A test should load an image, let the method return, and then read pixels.

In the watcher, MapDirectory appends CacheFileEntry records to m_FileCreationTime_ and adds each file's length to m_DirectorySize_ with no lock. Meanwhile, event handlers probably touch the same state under currentContents_, so I will take that lock around both updates. When the scan later moves entries into the map, an ArgumentException is swallowed. That most likely means an event already inserted the file. In that case its size was counted twice, once by the scan and once by the event. In that catch I will subtract the entry's Size so the total stays correct. It is worth checking that the event path really adds the size, and testing a file created mid-scan.

Finally, the blocking method only keeps the watcher alive with GC.KeepAlive and never shuts it down, so events keep firing. I will add a Stop method that turns off EnableRaisingEvents and disposes the FileSystemWatcher, and call it after KeepAlive once the wait is over.